Across the UI tests, every check that the app has landed on a particular page is spelled out by hand. Each one waits for a row that, once trimmed, equals the page name, and that predicate is copy-pasted dozens of times in the shop, booking, gift card, rating and suggestion tests. This is noisy, easy to get subtly wrong (for example matching any row that merely contains the name), and hides the intent of the test. I want one clear, shared way to say "wait until this page is shown" that every test uses. Behaviour should not change.

Right now the helpers in this shop test (Carrello, Ordina, the listino helper) and the inline steps after "Conferma" or "Compra" all call S.Wait with the page name as the first argument and a lambda r => r.Trim() == name as the second. The lambda is what makes it a page check and not a plain substring wait, because a name like "Prenota" or "PrenotaConferma" is also a substring of other rows, and the same is true of "Carrello" or "FineOrdine" appearing inside labels. The returned dump is then used for Assert.Contains or for Session.Number lookups, so whatever replaces the call has to return the same text.

I'll add a WaitPage(string name) method on Session that wraps exactly that predicate and returns what Wait returns. A local helper per test class or a static extension would also work, but the pattern is spread over many test files that already share Session, so putting it there keeps one definition. It has to keep the exact trimmed-equality match. Loosening it to Contains would let "Prenota" match "PrenotaData" and make the booking tests wait on the wrong page. Every call site then switches over mechanically, here for ArticoloSuggerito, FineOrdine, ListinoArticoli, Carrello and ProfiloDestinatario, and likewise in the other test files. Plain text waits like "In che giorno?" or "Label: Oggi" stay as they are, since they aren't page checks.

No new test is needed for the helper itself. The existing tests are the check, and they should pass unchanged. I should still look at whether Wait has timeout or error-message behaviour tied to its first argument, so that a failing WaitPage reports the page name clearly.